The generated Staffing entity classes, DictionaryBaseEntity among them, still override factory members under names like CreateFromRecord and CreateCopy. They also call a data-name helper through an unreadable identifier and carry an unused VlcExpress alias. They should match the framework's current factory and helper names so they compile and stay readable.

Right now DictionaryBaseEntity overrides CreateFromRecord, which builds a DictionaryBaseEntity from an ObjectDefinition, a DataContext and a pkValue. It also overrides CreateCopy, which builds an empty DictionaryBaseEntity from the result of ff3d184641114420ab88fced95f9fe821(). The base EntityRecord probably exposes these hooks as CreateInstance and CreateEmpty now, and the helper as GetDataName. If so, the old overrides no longer match anything, and the odd helper name hides what it returns. I'll rename the two overrides and switch to GetDataName, leaving their bodies as they are. That keeps the intended behaviour: a copy is always a plain DictionaryBaseEntity, even from a derived class that doesn't override it. The VlcExpress alias appears unused, so I'm removing it.

The same rename goes through the sibling entities: WorkerEntity, WorkerHolidayEntity and WorkerHolidayTransferEntity. Those also get readable names for SetValue, IsNull, Value, AddError, RuleSet and RoleContext. I still need to check that every derived class overriding the old names moves too. A test should confirm that CreateInstance and CreateEmpty return the expected concrete type and that the empty copy carries the same data name.